When I open the Box Rules Editor from the pause menu during a level with cheats on, some of its controls can show at partial alpha, so they look faded. Every control, from the title down to the Exit Editor button, should be fully opaque as soon as the editor opens.

The test enters a level, presses Escape, clicks Edit Rules and waits two frames. It then checks only that "Box Rules Editor" appears somewhere on the screen dump. That passes even when controls are drawn half-transparent, so a faded editor slips through. The real cause lies in how the editor's controls get their alpha when it opens, and that code still needs a look and a fix in other files.

To cover it, I will make the assertion a regex over Play.Screen(). It must find the "Box Rules Editor" line, then any number of lines that do not contain "alpha", then the "Button Exit Editor" line. This probably depends on the dump tagging any control below full alpha with the word "alpha". It also depends on the title coming before the Exit button, with each line ending in a newline. If the dump's order or format changes, the pattern has to change with it. The rest of the test, which edits Fruits, Levels and Enemies, stays as it is.